Strongholds(faction, sector) builds a fresh five-element array of lists on every call just to index one, and throws if sector falls outside 1 to 5. It should hand back the faction's sector list directly, in the plain branching style the rest of the game code is moving to, and keep returning the very same list objects callers rely on.

Today the method picks Confederate lists when faction is 1 and Union lists otherwise. It then allocates a List<GameObject>[] literal and indexes it with sector - 1. Callers probably add to or remove from the returned list, so what matters is that the same field instance comes back, not a copy. The inline array exists only for the lookup. Similar conditional expressions are being turned into explicit if/else elsewhere, for example in SoldierAI and the 42-pounder gun code, so I am probably following that same convention here.

I will write an if/else chain per faction: sectors 1 to 4 map to their fields and the final else returns Sector5. That changes the edge case. A sector of 0, 6 or negative no longer throws and quietly yields Sector5. The faction fallback to Union is unchanged. A test should check that every faction and sector pair from 1 to 5 returns the identical field instance.